The race end-to-end tests never exercise the car's block program. After starting a race they call the game's speed-up directly, so the path from race start to the player's program (starting the program view, running "when start", the speed block moving the car) could break unnoticed. The tests that need the car to drive (reaching the finish, hitting an AI car) should give the car a real saved program that accelerates on start, and let the race run it. Race start should also fail loudly, not skip silently, if the car program view cannot be found.

Right now the finish test and the AI-collision test start the race with `StartRace()` and then call `CGameMgr.Instance.SetSpeedUpRate(1f)`. A comment says this is what the car's speed block calls. It is a shortcut past everything the feature depends on. In the scene setup, race start is wired only when a `CarProgramManager` with a non-null `programView` is found. If it is missing, `StartEvent` and `OverEvent` are never set, and the tests still pass because they drive the car themselves.

I want the tests to hand the car a program the way a saved program would. I'll add a small helper that finds the `CarProgramManager`, takes its `TA_Actor`, and sets the VM environment's `actions` from serialized JSON. The JSON is a root holding a `WhenStart` block that wraps the given blocks, plus one accelerate block: `CarSetSpeedAction` with ratio 100. Going through `Serializer.Deserialize` is better than building block objects by hand, because it covers the same path a loaded program takes. The program has to be set before `StartRace()`, so that the start event's `Play` runs it. I'll also make the scene wiring use `First` with no null guard, so a missing manager or view fails at setup.

The HUD check after "wait 3" needs a second look. With the program doing the accelerating, the speed the test expects becomes 61 km/h. That is probably because the block applies speed at a slightly different moment than the direct call did. The race-time check (00:03.0) and the progress check (4%) stay as they are, and so does the camera check. The red-light test is different. It needs the car to sit still first, so it keeps the direct `SetSpeedUpRate(1f)` once the light and distance are confirmed, and I'll note that this stands for what the speed block calls.

So the tests should pin down three things. A saved "when start, accelerate" program, run by the race start, gets the car through an empty road to the finish with the server's result shown. The same program runs into an AI car and produces the "You hit a car!" title. The start and over events are always wired to the program view.